The PreScene tests carry two separate tests that each run a guest through the login bonus and then restart at PreScene. One test checks that the player's coins, level and session key come back after the restart. The other test checks that the returning player goes to the main menu. Running the same costly flow twice slows the suite. The reload checks belong in the returning-player test, so one run covers both.

Today ReturningPlayerPlaysAndGoesToMainMenuWhenBonusTakenToday runs Flows.GuestToLoginBonus, restarts at "PreScene", then checks that btn_later is gone and that btn_play leads to MainMenu. SavedPlayerReloadsWithCoinsLevelAndSessionKey runs the same setup and the same restart. It sets User.coin to 12345 and User.slotLevel to 7 first. Afterwards it asserts that _isUserLogedIn is true and that coin, level and sessionKey come back unchanged. The setup is the same in both, so I fold the second test into the first and rename it ReturningPlayerIsReloadedPlaysAndGoesToMainMenuWhenBonusTakenToday.

Before the restart I capture the session key next to the name and set the coin and level values. Right after the restart, before any button is pressed, I assert that the player is logged in. At the same point I compare the three values in one tuple assert. The coin must be written as 12345d because User.coin is a double. The order matters: the reload checks must come before "btn_play" is pressed. If they came later, MainMenu or the bonus flow could change the coins, and the test would no longer show the saved state as it was loaded. The rest of the test, from btn_later onward, stays as it was. Other test files are merging overlapping tests in the same way, so this fits that cleanup.